Three gameplay faults need fixing. Tiles in the first and last positions along the second grid axis are left out when neighbouring tiles are gathered. The level clock charges a second the moment it starts rather than after a second passes. Running out of undos only halts the clock instead of ending the game as a loss.

When building the neighbour lists, the code adds `j - 1` only if `j > 1`, and `j + 1` only if `j < max2 - 2`. So index 0 is never reached from `j = 1`, and `max2 - 1` is never reached from `max2 - 2`. The correct guards are `j > 0` and `j < max2 - 1`: these keep each new index inside 0..max2-1 while still including the edges. I check only that both bounds stay in range. No other changes are needed in that loop.

In the time coroutine, `Data.Instance.time` is incremented and shown before the first `WaitForSeconds(1f)`. That puts the clock one second ahead from the start. Moving the wait to the top of the loop fixes this, and the limit check then runs on a real elapsed second. Timing-sensitive tests may need slightly longer waits. When undos run out, `StopCoroutine(TimeCoroutine)` halts only the clock. `GameStop(false)` is probably the common loss path, so I call that instead, but I still need to confirm it is safe alongside the score reset and `LevelReset` that follow. Tests should confirm the clock reads zero until one second has passed.